The company database upgrade code no longer matches the shared interfaces it calls, and it records results inconsistently. After an upgrade, module and system versions are saved as None on success and Partial on failure. The install paths already use OK and a dedicated error state, so the state saved here does not say plainly whether the upgrade worked. The upgrade path should save OK on success and an upgrade-error state on failure. It should store the result text when the outcome reaches error level, and it should call the SQL Server support check, the logged-in-user check and the unsupported-version warning in their current forms.

Several calls in this company-conversion code use older shapes of shared APIs. The SQL Server support check is treated as a bool: the code negates `FDatabase.CheckIfSqlServerIsSupported()` directly. `Users.FLoginService.IsAnyUserLoggedIn` is called with an out parameter, and its return value is passed to `_Result.Check`. The version bookkeeping after an upgrade compares `_Result.State` against `EVRIVIKError.Critical`, and it sets `EVersionState.None` or `EVersionState.Partial`. The install code paths in the same namespace are being moved to `EResultStatus` and to OK with a dedicated error state, such as `InstallError`. Leaving this file on the old names would keep the upgrade path out of step with them.

For the upgrade branch I want each touched module and the system version to end as `EVersionState.OK` when `_Result` succeeds and as `EVersionState.UpgradeError` when it does not. `UpgradeError` mirrors `InstallError` on the install side, so a reader of the version table can tell a failed upgrade from a failed install. `None` and `Partial` never carried that meaning. `VersionInfo` should hold `_Result.ToString()` only when the state is at least `EResultStatus.error`, and otherwise an empty string. That matches the threshold one of the install files uses; the other install file stores text from `warning` up. I keep the rule that a module's `VersionInfo` is written only while it is still null, so text already set on the version survives. The system version's info is always overwritten, as it is now. The install date is still refreshed, and the version is still saved through `FModulesVersions`.

The SQL Server check now returns a result, so I test `.Success` instead of negating it. The static `_didInformAboutSql2016` flag keeps its role of showing the warning at most once until it is reset. The warning goes out as a plain `InteractionType.Information` without the `Extended` flag; I should confirm the dialog still renders the full message text. `IsAnyUserLoggedIn` now returns the bool directly. I assign it to `_AnyUserLoggedIn`, and only `ResetAuthenticatedUser` goes through `_Result.Check`. That means any failure inside the logged-in check no longer lands in `_Result`, which I accept as part of the new contract.

When a company is created, the boolean passed next to `_ArchCompanyId` is built from `baseType`. It has to be compared with `BaseType.Common` rather than `BaseType.Archival`. Before relying on that, I need to re-check the callee's parameter name and meaning, because an inverted flag here would misclassify every new company's base.

Other files move in the same direction: the install paths switch to `EResultStatus`, and readable versions now come from `EVRIVIKUtility.GetReadableVersion`. A search should catch any remaining uses of `EVRIVIKError.Critical`, `Partial` or the out-parameter form of the login check. Tests should pin down a few things:
- a successful upgrade saves OK with empty info;
- a failed upgrade saves `UpgradeError` with the result text when the status reaches error level;
- a module whose `VersionInfo` was already set keeps it;
- the unsupported-SQL warning appears once per process;
- a logged-in user is reset before the conversion continues.